When a link record is edited or deleted in the child editor, the main grid is updated by touching whichever row is currently selected, not the row that holds the record that was edited. If the selection moves before the editor reports back, the wrong row gets overwritten or removed. The delete check is also meaningless today: it compares the current record with itself, so it always passes. The grid should update or remove exactly the row that belongs to the edited or deleted record. If that row can no longer be found, it should leave the grid alone.

The handler dataGridView1_DoubleClick3 receives the closed incQueryAddInfRedactForm and switches on IsChange. In case 2 (a link was edited) it writes the new values from childForm.STRNEW into dataGridView1.SelectedRows[0]. If the record moved to another algorithm, it removes that selected row instead. In case 3 (a deletion) it compares STRNEW against oldVariables and removes SelectedRows[0]. oldVariables is taken from childForm.STRNEW, so it is the same object. The existing comment even admits that case 3 compares STRNEW with itself, so that condition is always true.

There are two causes. The first is that "selected row" stands in for "the row of the record being edited". The editor is a separate form, and nothing guarantees the selection is unchanged when it reports back. The selection could also be empty, and then SelectedRows[0] throws. The second is that the old state of the record is never available, so neither the delete check nor finding the row can work. The editor already exposes OldFields, the record as it was when the editor opened. I'll use that for oldVariables. That makes case 3 a real comparison and gives me a key to find the row.

To locate the row I'll add a small helper, FindRecordRow. It walks dataGridView1.Rows, skips the new-row placeholder, and matches on the columns that identify a record: AlgForm in column 2, FuncCode in column 0, Code in column 3 and Identif in column 4. NumbQuery in column 1 is left out of the match, because it is one of the editable values and not part of the identity. I compare with Convert.ToString on the cell values. That avoids type mismatches between boxed cell values and the record's strings. It also turns a DBNull FuncCode into an empty string, so for the old record I map a null FuncCodeS to "" to match. I could instead store the row index or the row object when the editor opens. That would mean touching the code that opens the editor, and it would break if the grid re-sorts. Matching on content keeps the fix inside this handler.

Edge cases: if no row matches, case 2 just breaks and case 3 skips removal. Either way nothing is written to an unrelated row. If two rows have identical key columns, the helper returns the first one. That is probably acceptable, since duplicate links should not exist, but it is worth a look. In case 2 the lookup must use the old record, not STRNEW, because the row still shows the old values. In case 3 the FuncCode.Equals call with the old record's FuncCode is still evaluated after the null check on the row. If FuncCodeS can be null there, that path still needs checking.

Nothing else in this file needs to change. The editor has to actually populate OldFields with a copy taken before editing, not a reference to STRNEW, and I need to confirm that in the form class.

A test should open the editor on one row, change the grid selection to another row, then save an edit. Only the original row should change. The same test for a delete should remove only the original row. A further check: an edit that moves the record to another AlgForm removes the right row. When the record's row is missing, the grid should be left untouched and no exception should be thrown.